Several test classes each set up enemy objects by hand, repeating the same tag, layer and box-collider code with small drifts between copies. The setup should live in one shared place so every test gets the same man-sized, enemy-layered collider and future changes need one edit.

In RunnerTests, Foe builds a prefab through Host.NewPrefab, then sets the tag and layer to "Enemies" and adds a BoxCollider with its center at (0,1,0) and size (1,2,1). Level0Tests and LabAndTempleTests repeat this nearly word for word. HudTests has a variant that leaves the collider centered at the origin and places the object at y 1 instead. These copies have already drifted, so I want one helper on the GameTest base class. It sets tag and layer from a name and adds the standing box collider. It returns the object, so Foe can go on adding Animation, Renderer and RunnerEnemy to it. A second helper can add Enemy on top of it for the zombie-style callers.

I don't want a single "make enemy" helper. Foe attaches RunnerEnemy, not Enemy, so a general solid-object helper keyed by layer name fits both cases. Vector3.up equals the old (0,1,0), so Foe behaves the same. The HudTests zombies change: objects at y 0 with a center-offset collider should end up with the same world-space box as before, but those tests still need a run to confirm. The existing Runner, Level0, LabAndTemple and Hud tests should keep passing unchanged.